Each time a report is exported, the logo-placing methods (AddLogoCalificacion, AddLogoAsistencia and the other Logo2/AddLogo variants) create a System.Drawing image and never release it. GDI+ handles and memory pile up on a long-running server. Each method should free its image once the picture is on the sheet.

Right now AddLogoCalificacion and AddLogoAsistencia pass System.Drawing.Image.FromStream(ms) straight into Drawings.AddPicture. That inlined call leaves no reference to the Image, so nothing ever disposes it. The unmanaged GDI+ resources stay allocated until finalization, which in a web app exporting many workbooks may be a long time. I'll pull the image into a local and call Dispose right after AddPicture. The returned picture only gets SetSize and SetPosition after that. I'm assuming AddPicture has already captured the image data by the time it returns. That should be confirmed against the library, because if the drawing kept a live reference, disposing early would break saving.

A using block would be the more idiomatic choice and would also free the image if AddPicture throws. I'm choosing the explicit Dispose after AddPicture instead, since it is the smallest edit and matches the other files that already hold the image in a local. The same pattern repeats across many model classes, so every Logo2/AddLogo* variant needs the identical fix, including the ones with different sizes and positions. A test should generate a workbook through each method and confirm the logo is still embedded with the same size and position after disposal.